Combining expression context areas has a side effect on its inputs: after `Combine` runs, the simple areas inside the caller's arguments have lost their debug names. Callers need their own areas left untouched, so their names still show correctly afterwards.

Right now `Combine` flattens its arguments through `SimpleExprContextArea.GetAllSimpleAreas` and then calls `ClearDebugName` on every element of that list. Those elements are probably the caller's own objects, not copies, so the clearing reaches back into areas the caller still holds. The merges that follow may also change them. The clearing itself is wanted, because it keeps the merged result from joining stale names before `debug_name` names the whole thing. Only its target is wrong.

I will build a fresh `SimpleExprContextArea` for each flattened area from `StartPos`, `EndPos` and `debug_name`, and let the rest of the method work on those. I am copying here rather than dropping the clear, which would bring the stale-name problem back. Copying inside `Combine` also means every caller is covered at once, instead of each one having to copy its arguments first.

I still need to check that the constructor carries nothing beyond those three values. If it does, the copy would lose some state. I also need to confirm that no caller relies on the old in-place mutation. A test should pass named areas to `Combine` and then assert two things: the originals keep their debug names and positions, and the result carries `debug_name`.